When a new role signs up, sweeps a first stage with no stars, and then goes on to its first formation screen, the embattle scene fails. The change-mode and details buttons have no guide arrows linked, so tutorial step 3 breaks. The formation screen should load cleanly and show those arrows only when the tutorial asks for them.

The scene builder wires up the embattle screen by finding children by name. It links BChangeMode and BDetails as MyUiButton, but it never sets their guide field. The buttons probably reach for that arrow at tutorial step 3, which only a fresh role hits. On a null guide that throws, so the newbie path to the first formation breaks. For each of the two buttons I will look up the child called "guide" under the button's own object, link it, and hide it at once. A shared guide elsewhere would be wrong because each button owns its arrow in the hierarchy, and hiding it keeps the arrow off screen until the tutorial asks for it.

Other MyUiButtons in the scenes may need the same wiring, and that still needs a look. The test should drive a brand-new role through register, enter, the map, a sweep refused with 0/5 stars and the "三星通关后才可以扫荡" box, and then into the stage. It should reach the embattle commit and see no "Exception".